The game should be able to take assets from downloaded asset bundles instead of only from Resources. Bundles live in the persistent data folder, each in a folder named after the bundle, next to a manifest file that lists each bundle's dependencies. When no manifest exists, every asset should still come from Resources. Asking for an asset by its resource path, such as a level config, should find the right bundle and open the bundles it depends on. Leaving a scene should close only the shared bundles, while a full clean closes everything.

I want one place that decides where bundles sit on disk, so the loader, the manifest reader and the tests all agree. That place is a small helper. It puts each bundle at persistentDataPath joined with the bundle name, and the manifest at persistentDataPath joined with manifest.json. Startup belongs in GameMain's Start. The manifest is loaded there only when the file exists, so a fresh install with nothing downloaded keeps working from Resources. I'm putting this step before the tables because the tables may come from bundles.

The mapping from a resource path to a bundle matters most. "config/Normallevel/10001" should resolve to bundle "config_normallevel" with asset name "10001". "UI/MainUI/Prefabs/MainView" should resolve to "ui_mainui". The first two segments are lowercased and joined with underscores, and the last segment becomes the asset name. The UI case isn't listed in the manifest I write for the test, so the name mapping apparently doesn't depend on the manifest. The asset cache is looked up with "Config_Normallevel", which suggests that lookup ignores case. I still need to confirm that in checkAssetCache.

For dependencies, I'd rather open them together with the bundle that needs them than open them lazily the first time one of their assets is asked for. Opening them eagerly keeps load order correct: the common tables are ready before the level asks for them. The test checks this by deleting the config_common folder after the level loads and showing that the dependency is still open. On cleanup, cleanSceneLevelBundle should close the shared tables and keep the level data, and cleanAllBundle should close both. I still need to check how AssetBundleLoaderMgr tracks which bundles count as scene bundles.

The test points EngineLoop.dataPath at a unique temp folder and creates the persistent folder; persistentDataPath probably derives from dataPath. Dispose matters as much as the test body. It cleans all bundles, overwrites the manifest with "{}" and reloads it, so no dependency state leaks into later tests. Then it restores dataPath and deletes the temp folder. The test should pin down the exact bundle and asset names, that the loaded TextAsset text matches the file, that the same object comes back from the cache, that the dependency stays open, and the isNull results after each cleanup call.